The test suite has several overlapping helper classes for driving the game. The start, menu, dev-console and save tests each call their own copies of the same steps: reaching the menu, clicking buttons, finding objects, reading private fields and building a new-game scene. The copies drift apart and tests depend on each other's namespaces. The helpers should be consolidated so that every test drives the game through one shared vocabulary, with the tests' behaviour unchanged.

Right now the start tests go through `Run`: `Run.Click`, `Run.Menu`, `Run.Go`, `Run.NewGameScene`, and `Run.Field<T>` for reading a serialized field such as `versionText` off `GameManager.Instance`. Other tests go through `Ui`, whose own `Menu`, `PrefabEditor`, `Started` and `Go` mostly wrap `World`. The options tests even import `Game.Tests.Start` just to reach `Run`. This is duplication, and it hides which helper actually waits for the scene to be ready.

I'm moving scene and input driving onto `World` (`Click`, `Menu`, `Go`, `NewGameScene`, `PrefabEditor`, `Started`). Reflective field reads move to a separate `Wiring.Get<T>`, because inspecting wiring is a different job from driving the game. `Ui` keeps only the flows it really owns, like `LoadedGame`, `SaveAs`, `PickSave` and typed text. I'm not routing everyone through `Run` instead, because `Run` lives in the Start namespace, and that is what makes other folders import it. In this file the calls change one for one and the assertions stay as they are. Anything `Run` or `Ui` did beyond what `World` does needs a look, for example whether the error-log capture in `Ui.Menu` is still wanted somewhere. The existing tests, such as A3's scene switching and the Cottage.json copy check, are what pin down that nothing changed.